In the test helper that fakes an Elasticsearch search result, the anonymous object holding the fake response is named `autoConfig`, which suggests configuration and misleads readers. Rename it so the name says it is the search response body, with no change in behaviour.

The helper builds an index name from `typeof(T).Name.Underscore()`. It then assembles an anonymous object with fields like `took` and `timed_out`, which is the shape of a search response body. It serializes that object with camel-case naming to UTF-8 bytes and feeds the bytes to an `InMemoryConnection` for the `ConnectionSettings`. The variable is called `autoConfig`, but nothing about it is configuration. Anyone reading the method would expect settings, not a canned response, so I'll rename it to `searchResponse`.

This is a local rename only. The variable is used in its declaration and in the `JsonConvert.SerializeObject` call, so those two places change together. The serialized JSON, the index name and the connection wiring stay exactly as they are. No test needs to change. The existing tests that use this helper should still pass, and that confirms behaviour is unchanged.